Sorting in the data layout ignores direction. A column sorted "DESC" (for example "Date DESC", to show the newest visits first) still comes out ascending, and within groups rows are ordered the same way whatever is asked. Also, when the data source is a DataView that already carries a Sort, that sort is not picked up. Descending sorts should be honoured for text, numeric and date columns, and a DataView's own sort should be used.

Today Compare walks the grouped columns first and then sortedcolumns in order. For each type it handles (text by ToString, numeric, date and boolean) it returns the raw CompareTo result as soon as a difference appears. Each sorted-column entry probably already records a Desc flag parsed from the sort string, but the comparer never reads it, so "DESC" has no effect. The fix is to flip the sign of cx on the sorted-column branches when sortedcolumns[i].Desc is set. I keep it per column, not as one global reverse, because a mixed sort like "City, Date DESC" must reverse only the date. I also leave the group comparisons untouched, since group headers should keep their own order. Negating cx is fine because CompareTo never returns int.MinValue in practice.

Separately, when DataSource is set to a DataView, the code hooks ListChanged and the table events, then calls GetSortedColumns. But the field sort is not taken from the view, so a view built with a Sort loses it. Assigning sort from the DataView's Sort just before GetSortedColumns fixes that, and I update the Compare doc comment to mention reversal. Tests should cover a "Age DESC" order, a mixed ascending/descending sort, descending within groups, and a DataView whose Sort is respected.